The interface-implementation lookup in this manager is hard to read and easy to misread. The interface loop variable is a bare `i`. Document and text locals use names like `vDoc`, `vNode` and `doc`. Worst, `ifaceMethodForMatch` holds the interface method in the multi-interface path but the implementing method in the single-interface path, where it is then copied into a second name. Span construction also goes through throwaway locals. I want names that say what each value is, with no change at all to behaviour: the same blocks, symbols, line numbers, text and messages.

The multi-interface path first dedupes `ifaceSymbols` with a `SymbolEqualityComparer` set, keeping first-seen order. It then walks the unique symbols in ordinal display-string order and, for each one, emits a `MatchHeader` block, `MatchNoResults` blocks for missing or ambiguous methods, and `InterfaceImplementation` blocks for implementing types. The interface symbol is called `i` throughout. In a loop body this long, that reads like an index, and it sits next to a lambda parameter `intf` that means something else. The implementation lookup destructures into `vDoc` and `vNode` and then calls the source text `doc`. Nothing in those names says these are the implementing method's document and text.

The single-interface path is the real trap. There, `ifaceMethodForMatch` is the result of `FindImplementationForInterfaceMember(ifaceMethod)`, which is the implementing member. In the multi path, the variable of the same name is the argument passed into that call, the interface member. Inside the success branch, the value is also copied into `implSymbol`, while the null check and the "(no source)" message still use the old name. So one value goes by two names, and one name means opposite things in two places. I will call the implementing member `implSymbol` from the moment it is assigned and drop the inner alias. This is not optional: C# rejects a local in a nested block that reuses an enclosing local's name, so the inner declaration has to go once the outer variable takes that name.

I am renaming rather than restructuring. There is obvious duplication between the two paths: header-span computation, `MatchNoResults` construction, and implementation block building. Pulling those into helpers is tempting, but it would mix a behaviour-sensitive refactor with a naming cleanup and make review harder. Renames plus inlining the `bodyStart` and `bodyEndPos` temporaries into `TextSpan.FromBounds(tds.SpanStart, tds.OpenBraceToken.Span.End)` keep every expression identical. The same inlining applies to the `tds2` and `tds3` spans. The guard `OpenBraceToken.Span.End > SpanStart` and the whole-span fallback stay untouched.

I need to check for collisions. `iface` must not clash with anything in the enclosing scope. Names like `ifaceSymbols`, `ifaceSpan` and `ifaceMethod` are distinct, but I will let the compiler confirm nothing else is called `iface`. `implDoc`, `implNode` and `implText` in the per-type loop need the same check against locals in the surrounding method. In the single path, `implText` sits in its own block, so it should not conflict with the multi path's use. Every former use of `i` has to move: the `FindDeclarationSyntaxAsync` call, each `Symbol = ...ToDisplayString()` on header and no-results blocks, `FindInterfaceMethodCandidates`, and the `AllInterfaces.Any` comparison. Missing one would fail to compile rather than misbehave, which is reassuring.

Nothing outside this method should need to change. The DTO fields, block kinds and message strings stay as they are. I am not renaming `ifaceMethodForMatch` in the multi path, because there it correctly names the interface method.

For tests, the point is to pin output equivalence. With several interfaces, including a duplicate, the response should keep the deduped, ordinally sorted order. It should have a `MatchHeader` per source interface and none for metadata-only ones. The `InterfaceImplementation` blocks should keep the same file paths, start and end lines (starting at `FullSpan.Start` so leading trivia is included), and formatted text. `MatchNoResults` should appear for missing and ambiguous methods. With a single interface, a type lacking a member should still produce "No implementing member found for the requested interface method.". A metadata implementation should produce the "Implements: ... (no source)" line, and a source implementation the "Implements:" and "File:" lines plus one block. Existing tests probably cover most of this and should pass unchanged.